The base view screens still import and refer to the old Framework.Common and Framework.Database namespaces. Those should now be plain Common and Database. The LogType screen needs updating to match. Its Save also only reports SystemException-derived errors. Any other exception thrown while saving a log type escapes to the caller with no message to the user. Every save failure should show the "Show LogType" error box, the same as the sibling base views.

LogTypeBaseView imports Framework.Common and Framework.Database. In Delete, MoveToNext and MoveToPrevious it builds the facade as Framework.Database.LogTypeFacade. The where clauses in the move methods already use the short form Database.Columns.LogType.LogTypeIDColumn, which fits the namespaces being just Common and Database. So I'll change the imports and the three facade constructions to Database.LogTypeFacade. Under the new structure the Framework prefix probably no longer resolves, so leaving it would break the build. The other base views (Permission, MobilityType, Score, Status, StatusType, Log, Login) get the same edit, so all these screens stay consistent.

Save wraps SaveLogType in a Try that catches only System.SystemException. An exception that doesn't derive from it, such as one the application raises itself or one from the data layer, skips the message box and leaves Save unhandled. I'll widen the catch to System.Exception so the user always sees the error in the "Show LogType" box. A finer filter that adds specific exception types would be more fragile, and it wouldn't match the siblings, which all move to catching Exception. The cost is that Save no longer lets any exception through to the caller. Callers that relied on that will need a look.

A test should force SaveLogType to throw a non-SystemException exception. It should then check that Save shows the error and does not rethrow. It should also check that the move methods still build their ">" and "<" filters from the current LogTypeID through Database.LogTypeFacade.